When a user edits a project and the save does not succeed, the snapshot of the project's old data is already gone from local storage. If they correct the form and save again, the change history for that update is recorded without the original values, or with none. The old-data snapshot should survive a failed update and be cleared only once an update has actually succeeded. That way the audit trail stays accurate across retries. The other master screens that record change history behave the same way and should get the same fix.

In the project save routine, the update branch builds the JSON payload and reads 'ProjectOldData' from localStorage into oldprojectData. It then calls localStorage.removeItem on that key straight away, before SaveUpdateData runs. After the save, SaveChangeHistoryData is called only when isSuccess equals "success" and OperationType is 2. If the save fails (a duplicate name, a server error), the snapshot has already been deleted. On a retry, getItem probably returns null, and history for the update is written with no old data.

The fix is to delete the key at the point the history is written. I'll take the removeItem call out of the update case and put it inside the existing success-and-update condition, right after SaveChangeHistoryData. I considered deleting the key anywhere after the call, but a failed save must leave the snapshot in place. The success-and-update branch is already the one place that means "this update was committed", so the deletion goes there. Create mode never reads or clears the key, so its behaviour stays the same. I'll reword the comment above the payload literal so it no longer says the snapshot is removed before the save.

The lane login, trip, lane operation, operation shift and payment methods screens use the same read-then-remove pattern, so they need the same move. A test should edit a project and force the save to fail, then check that 'ProjectOldData' is still in localStorage. It should then retry successfully and check that history receives the original snapshot and that the key is gone afterwards. One more check: a new project (OperationType 1) should leave the key untouched.